The workshop module's problem-location repository has a couple of small readability snags. The list method stores its query result in a temporary variable only to return it on the next line. The update and delete methods hold the row's before-image in a variable called objOld, which is an English-style abbreviation in an otherwise Portuguese codebase and says little about what it holds. I'd like this tidied so the code reads naturally to the team. Queries, what gets written to the change log, and the public signatures must all stay exactly as they are.

The list method builds a select restricted to one company and ordered by LOCALIZACAO. It passes that to DbContext.ObterLista, assigns the result to a local called list, and returns that local. The variable adds nothing, so I'll return the call's result directly. The update and delete methods each read the current row through DbContext.Obter before they change anything, and they keep it in objOld. Update reads it before the key may change. Delete reads it so the log can still record the contents. That snapshot then goes to the logging call, as the old image in update and as both the old and new images in delete.

The name is the real issue. Everything around it is Portuguese (empresa, localizacao, desLocalizacao, Obter), so I'll rename the snapshot to registroAnterior, meaning "previous record". That says what it is in the project's own language. I considered a more generic name, but it would lose the point of the existing comments: this row is read before the write on purpose.

This is purely a rename inside method bodies. In update the variable appears in the read and in the logging call. In delete it appears in the read and twice in the logging call, and all three uses must change together or the method won't compile. No SQL text, parameters, log action codes ("A", "E"), table name or key format change. Because the variable is local, nothing outside the class is affected.

A test should still confirm that update logs the pre-update row as the old image and the model as the new one. It should also confirm that delete logs the same pre-delete snapshot as both images, and that the list query still returns rows for the given company in location order.